When a new ticket comes in and the AI search finds similar tickets, the list of recent incidents from the hours before it is supposed to show those matches. Today that lookup does not return them: the query behind it appears to fail, so no related incidents come back even when a matching incident was logged shortly before. Agents need these links to see that an outage is already being handled. The lookup should return incidents found by the search that belong to an incident-type section and were created within the recent-incident window before the ticket.

The recent-incidents query in the similar-entity repository is built from string pieces. There is a declare block that sets @from to @createdTime minus @recentIncidentHours, a join fragment and a where fragment that keeps tickets whose dHdTicket lies between @from and @createdTime. The join fragment links tHdTicket t to tHdSection under the alias s, then to TicketType tt, and keeps only types whose TicketTypeNodeHealthImpactId is 2, which means Incident.

The alias s is most likely the cause. It is short and generic, and the rest of the composed statement probably uses s for something else, such as the set of search results or a similarity source. A duplicate alias makes SQL Server reject the whole statement, so the method never returns incidents. I want to check how the surrounding query is put together before I settle this, but renaming the section alias to hs and changing the TicketTypeId reference in the TicketType join to match is the smallest fix. Renaming the other use would spread into shared SQL that other lookups may also use, so I keep the change inside this fragment.

The repository and its interface are internal. Changing their visibility just for a test would widen the library's public surface. Instead, the test loads the ISimilarEntityRepository contract type by name from the LibraryLifecycle assembly. It resolves the contract from a scope of LibraryLifecycle.ServiceProvider and calls the four-parameter GetRecentIncidents through reflection. This exercises the same wiring the library uses in production.

The test should hold down the full path. I create an incident-type TicketType, a section that points to it, a new ticket 500 at 08:00 and an earlier ticket 501 at 07:00 in the same section, then do the same wiring with the system person. I pass one search hit for 501 as a TicketDescription with similarity 95, with 500 as the current ticket and 1033 as the language. The result should be exactly one tile, with Id 501. The test relies on one hour being inside the configured window. It checks that the statement runs and that both the incident filter and the time filter let the match through.